The import/export converters can only be built with a live package plus an export or import manager, so nothing can create them generically, for example to enumerate or register them up front. Each converter should also be constructible without those arguments. This must not change existing behaviour, and the `ImportManager` references in these files must keep resolving to the DBServices import manager once the wider work lands.

Today `PMS_RequisitionDestinationToSerializeConverter` takes an `ExportManager` and a `SerializablePackage`. Its `FromSerialize` counterpart takes a package, an `ImportManager` and `ImportArgs`. Both pass these straight to their `ManagedByCompanyEntity…` bases. Nothing lets code that only knows the type create an instance. I'm adding an empty public constructor to both converters, as I am for the other converters. The existing constructors stay as they are, so current callers still get fully wired instances. A parameterless instance has a null package and manager, so it is probably only fit for type or metadata use. Anything that touches `Package_ListForAdd` on such an instance would fail. I need to check that the generic bases, like `ShipJournalWithParentFromSerializeConverter`, also have a parameterless constructor to chain to.

The same work brings a second type named `ImportManager` into namespaces these files already import, probably `ImportExport.Managers.Import` or `ImportExport.Managers.Initialization`. That makes the bare name ambiguous. I'd rather not qualify every parameter in full, so I'm adding a using alias that points `ImportManager` at `DBServices.EI.Import.ImportManager`. `FileDataImporter` writes the full name out instead. A test should build each converter both ways, and should confirm that the full constructor still wires up the package.